The info bar event handler class exposes its public events under underscore-prefixed, field-style names (_onClosed, _onActionItemClicked). This breaks .NET naming conventions for public events and makes the class awkward to consume. The events should carry conventional public event names, with all subscribers updated.

The handler class raises two public events from its IVsInfoBarUIEvents callbacks. OnClosed raises one with an OnClosedEventArgs, and OnActionItemClicked raises the other with an OnActionItemClickedEventArgs. Both events are named like private backing fields, _onClosed and _onActionItemClicked, which is misleading for a public API. They also sit oddly beside the OnClosed and OnActionItemClicked methods that raise them. I'll rename them to Closed and ActionItemClicked, following the event-naming guideline. I'll keep the existing raising methods, since those implement the interface. The only subscriber I know of is the info bar code that does `handler._onClosed += Dismiss` and subscribes to the item-click event. It needs the same rename, and anything else referencing the old names still needs a search.

The action-click path invokes its event without a null check, unlike the closed path. That throws if nothing is subscribed. I'll leave that behavior as is for this rename-only change. A test should subscribe to both renamed events, trigger each callback, and assert that the handler receives the expected element and action item.